The script parser's quote and comment handling is harder to read than it should be. The check for whether either comment flag is set uses a roundabout conditional, and the quote-toggling branches re-test which character they are looking at. I want this tidied so the logic reads plainly, with the parser's behaviour left exactly as it is.

The `_iscomment` delegate returns `blinecomment ? true : bblockcomment`. That is simply the logical OR of the two flags, so I'll write it as `blinecomment || bblockcomment`. The quote toggles have a similar problem. The double-quote branch is entered only when `cs.Equals("\"")` holds, yet its inner `if` checks again that `cs` is `'` or `"`. The single-quote branch is probably guarded on `cs` being `'` in the same way, so its identical inner re-check is always true there too. I'll drop those clauses and the stale comment beside them. What remains is the real condition: we are not inside the other kind of quote, and `_ph.isEscaped` reports no escape at `iPos`.

This is the same kind of cleanup as elsewhere in the parser code: results of `Parse` assigned to unused variables, duplicate parenthesis constants, and an expression that always equals `To`. Before relying on the single-quote simplification, I still need to confirm that branch's outer guard. A test should check that quote and comment state is unchanged for apostrophes inside double quotes, escaped quotes, and quotes inside line and block comments.